The mailto link built by the mail message formatter escapes characters outside letters, digits and spaces as "%" plus the character's UTF-16 code. Characters beyond ASCII, such as an en dash or the euro sign, therefore come out as escapes that mail clients do not decode. Such characters should be escaped as their UTF-8 bytes, so that subjects and bodies arrive readable.

Right now EscapeOnlySpecialSymbols lets letters, digits and spaces through and turns every other char into "%" plus Convert.ToUInt16(symbol) formatted as "X2". That works for ASCII: "@" becomes "%40". For anything above 0xFF it gives a three- or four-digit hex value, which is not a valid percent-encoding. Characters in 0x80–0xFF get a single byte, which is Latin-1 and not UTF-8. Percent-encoding should work on UTF-8 bytes, so each escaped character needs Encoding.UTF8.GetBytes, with every byte written as "%XX".

The loop runs over chars, not code points, so a character outside the BMP comes as a surrogate pair. Encoding each half alone would produce replacement bytes. I'll hold a high surrogate until the next char, and if that char is a low surrogate, encode the two together. A lone low surrogate still gets encoded alone. A high surrogate that is not followed by a low surrogate is probably dropped, and I should check that. The test should check that "–" and "€" in the subject give "%E2%80%93" and "%E2%82%AC", and that spaces still pass through unchanged.